Building a connector upload query string with the helpers in ConnectorQueryStringUtils reads awkwardly. Every helper takes the StringBuilder as an explicit first argument, so callers repeat ConnectorQueryStringUtils.AppendX(sb, ...) for each parameter and cannot write the query as a readable sequence of calls on the builder. Callers should be able to call these helpers directly on their StringBuilder. The query text each helper produces must stay exactly as it is now.

Today AppendTool, AppendIsBatchLast, AppendOverwrite, AppendIsRaw, AppendDetails and AppendTitle are plain static methods on the static class ConnectorQueryStringUtils. Each one takes the StringBuilder first and conditionally appends a fragment. AppendTool tags the upload as an API upload when the tool is null or empty and otherwise appends the value without URL encoding. AppendIsBatchLast writes only when batchId is non-null, so an empty id still counts. AppendDetails writes for any non-null value, so an empty string still produces "&details=". AppendTitle skips null or whitespace-only titles. The simplest fix is to add `this` to each StringBuilder parameter, which makes them extension methods while leaving the bodies alone. A fluent wrapper type or methods that return the builder would be larger changes than the call sites need, so I'm not doing either.

Adding `this` doesn't change the signatures, so existing calls in the form ConnectorQueryStringUtils.AppendX(sb, ...) still compile. I probably still want to convert those callers to sb.AppendX(...). Before doing that I need to check for name clashes. None of these names matches an instance method on StringBuilder, and an instance method would win over an extension anyway. Callers also need the class's namespace imported. Tests should pin the exact output of each helper for the null, empty and whitespace cases listed above, so behavior is shown to be identical whichever way the helpers are called.